The window and panel code reaches the active pivot table through CurrentPivotTable in some places and through the PivotTable member in others. The access should be one consistent name everywhere, so readers and later refactors have a single entry point to trust.

In this handler, the visibility refresh checks Me.CurrentPivotTable for Nothing. It then reads its QueryUsageMode, and when that is PivotTable and the CubeObjectsExplorer is visible, it casts the table to Cydalio.Win.OLAP.PivotTable and passes it to IntializeDataExplorer. Other PowerWindow and PowerPanels partials are moving the same accesses to Me.PivotTable, and rank-trend code moves to Me.RankTrendTable. If this spot kept the old name, the class would be split across two spellings. I switch all three references here to Me.PivotTable and leave the branching as it is. The non-pivot path, which hides the explorer, stays untouched.

The cast to Cydalio.Win.OLAP.PivotTable stays, because I can't be sure Me.PivotTable already returns that exact type. I still need to check whether CurrentPivotTable has other callers, and whether it can be removed or should stay as an alias. A test should confirm the explorer initializes for a pivot-mode table and is left alone for other modes or when no table is present.